Callers of the form base helpers such as SetControlAsReadOnly and SplashScreen always have to pass every argument, even when the usual value is "don't remove buttons" or "no message tag". That makes call sites noisy. The commonly-unused trailing arguments should be optional, and existing calls must keep working.

Today SetControlAsReadOnly takes editControl, bReadOnly and bRemoveButtons, all three required. SplashScreen takes bShow and strMessageTag, both required. Call sites that don't care about the last argument still have to spell it out. The simplest fix is C# default parameter values: bRemoveButtons defaults to false and strMessageTag defaults to null. Adding overloads would also work, but it would double the number of signatures on a base class that derived forms lean on. Defaults keep a single method, and every existing call still compiles with the same meaning.

SplashScreen already has to cope with strMessageTag being null, or I need to check that it does. Callers could always pass null explicitly, but a call that leaves the tag out now reaches that path more easily. In the same pass, a related UI constructor gets a default of null for qParam. FormBaseEntity now derives from the FormBase in the ALVORIAEntity namespace, so the helpers with defaults have to live on that base. A test should show that the one-argument SplashScreen call behaves like passing null. It should also show that the two-argument SetControlAsReadOnly call leaves the buttons in place.